The fuse edit form still types fuses with the fuse type from the old SQLite-specific fuse namespace, while the fuse database layer it talks to should be its only source for that type. I want the form to use the fuse type that the current fuse database layer exposes. I also want the template fuse database path built from the configured file name instead of a hard-coded literal with backslashes.

Today frmEditFuse spells out BazaSQLite.Fuses.FuseType in four places: the currentFuse field, the AddNew and EditFuse parameters, and SetFuseTyp. SetFuseTyp passes currentFuse straight to Program.bazaDanych.Bezpieczniki.FuseTypToString, so the form's type has to be exactly the one that method accepts. Tying the form to the old namespace keeps a dependency I want to drop. I'll use the plain FuseType name and let it resolve through the enclosing LanteNo.DastawcyDanych.BazaDanych namespaces. I still need to check that no using directive makes that name ambiguous, and that every caller of AddNew, EditFuse and SetFuseTyp passes the same type. Those callers probably need small matching edits.

In bazaFuses, the template path plikWorcowy is built as Program.katalogEXE plus the literal "Data\Fuses.db5". That repeats a file name that nazwaPliku already holds, and it only works if katalogEXE ends with a separator. Using Path.Combine with katalogEXE, "Data" and nazwaPliku removes both problems. A test should check that adding and editing a fuse shows the correct type text. It should also check that the template path resolves correctly whether or not katalogEXE ends with a separator.